Some menu taps land on the wrong thing. After a finger lifts, the menus can keep acting on whatever was last under it. On the main menu, a tap can be caught by an item area that another screen left behind, such as the OPTIONS screen's CLEAR DATA over its left half. A tap on empty space or on a locked entry (chapter 3 in mode select) should leave the screen as it is, and a main-menu tap after visiting OPTIONS should reach the main-menu item. The menu walk tests should pin this down so it does not come back.

The menu walk tests drive screens with strings of "tap x y>STATE" steps. Today they only check taps that hit real items, so they never notice a tap that acts when it should not. In input handling, mouse_position is assigned only when a finger or button is down or the touch has just ended. Otherwise it keeps its last value, so hover keeps pointing at the old spot. The main menu also fills menu_rect slots only up to 7 (EXIT) while the hover code reads slot 8. A rect that OPTIONS left there, its CLEAR DATA covering the left half, can therefore still catch a main-menu tap.

The input side resets the pointer to a far off-screen point when nothing is down, rather than clearing a flag the hover code would have to check everywhere. The main menu clears slot 8 when it builds its items. With those in place, the tests should show the outcomes. In the mode-select walk, a tap at 1040 445 on the locked chapter 3 must leave GS_MODE_SELECT as it is. In the options walk, a tap at 1200 680 on empty space must do nothing. Both steps add a "/1" suffix to the expected state, which I take to check a further value of the screen, probably its sub-state or selection. That is worth confirming in the Walk helper.

The purchase test needs the stale-rect case reproduced, not just a direct tap. It first goes to OPTIONS and back, then taps the main-menu item at 500 150, which lies inside the old CLEAR DATA area. It still has to raise the "You haven't purchased this yet!" alert. After buying and returning from the music player, one more tap at 640 50 should stay on GS_MAIN_MENU with the "/3" suffix, so that a stray tap does not re-enter an item.